Across the game's entity code, several local variables have vague names like temp, cond, condStart, xCondition, pp, c and playerC. A few helpers also store a value in a throwaway local only to return it on the next line. This makes collision scanning, movement and random-number code harder to read and review. I want these renamed to descriptive names and the pointless locals removed, with gameplay behaviour left exactly as it is.

In this enemy's update, the position at the start of the frame is copied into a local called temp. After walking, HandleFalling and collision push-back, currVelocity is computed as position minus temp. The name hides the fact that this is the previous position. In the collision pass, condStart records whether columns are scanned from leftTile to rightTile or the other way round. It decides the loop test, either x <= end or x >= end, and it is set to false when currVelocity.X is negative. The random helper assigns Math.Max(min, new Random(seed).Next((int)max)) to a local and then returns it. I'll rename temp to previousPosition and condStart to scansLeftToRight, and return the expression directly.

I'm choosing plain renames over something like extracting a shared tile-scan helper. The same start/end/step/flag pattern also appears in the player and a collectible, so the point is to give it one consistent name, scansLeftToRight, everywhere. The other files get matching renames: pp and c/playerC become center/playerCenter, another temp becomes movement, and the standalone GetRandom drops its local the same way. Each of these renames has to reach every use. In the player code, the flag is read by a second loop further down, so that use must change too. The floating-point and truncation behaviour of the random call stays the same, and so does its throw when (int)max is negative. No test should see any difference: existing movement, collision order and seeded-random results should stay identical.